The export tests need to grow beyond the one test class they live in. A new set of round-trip tests is planned: MIF, GML and SHP exports of points, triangles, hidden fills and open lines, each read back in. Those tests have to drive the Export command with the same export-dialog choices that the existing job tests use. Some of them also need to export with shape closing turned off. Today the only way to set those choices is a private helper inside the job tests, and it always closes shapes. The wanted outcome is that any test class can run an export the same way, can opt out of closing shapes, and can reuse the job tests' pushpin listing.

The job tests have a private static helper, ExportAs. It sets the ParameterModel held by ShapeController.PM: ExportExtensionIndex, DefaultExportFile, ExportAllShapes and ExportPushpins from its arguments, ExportCloseAllShapes always true, and CoordSystemTypeToUse set to GeographicWGS84. It then invokes "Export" on the AddIn. PinsOf is also private static and lists each pushpin as latitude,longitude. Both are stuck inside this class. The planned slip tests need both, and the open-polyline SHP test needs to export without closing shapes, which ExportAs cannot do.

I could make ExportAs internal and add a parameter. But it acts on an AddIn and invokes a command on it, so it belongs on the AddIn test harness next to Invoke, Select and TempFile. I'll add an instance method Export(type, file, allShapes, pushpins, closeShapes = true) there. It sets the same fields and uses the same WGS84 coordinate system, then calls Invoke("Export"). The default of true keeps every current caller's behaviour unchanged, so the existing call sites in this class only swap ExportAs(addIn, …) for addIn.Export(…) with the same arguments. That includes the ExcelPushpin call with an empty file name. PinsOf is simpler: it only reads a Map, so making it internal and calling JobTests.PinsOf from the new class is enough.

These tests share one static ParameterModel, so every field an export depends on must be set on each call. Otherwise one test's choices could leak into the next. The helper already sets all six. For coverage, the existing job tests should pass unchanged. The SHP open-line test should read back longitudes 0, 1, 2 in order when closeShapes is false. The MIF and GML tests should show that hidden line and fill, colour, names and pushpins survive the round trip.